In the picture gallery, the panorama detail screen crashes on short file sizes. A 5 KB picture or a 1.5 MB one makes the size text throw instead of showing "5K" or "1.5M". When a download finishes, the detail screen also marks its button as finished even when another picture is on screen. The panorama viewer needs to handle a hot-word catalog reply that has no picture list. The photo displayer should report an empty result when a local file cannot be read, not fail silently. Each of these paths needs to work and be covered by tests that need no prefab.

The detail screen builds its size label by cutting a fixed number of characters from the formatted number. It takes four for megabytes and three for kilobytes. With a file of exactly 5 × 1024 bytes the kilobyte value formats as "5", and taking three characters from it throws. With 1536 × 1024 bytes the megabyte value formats as "1.5", and taking four throws too. The fix elsewhere caps the length at the string's own length. My test should therefore use exactly those two sizes and expect "5K" and "1.5M".

The download-finished handler sets the button to Finish whenever a type-4 notification's key matches the tracked download info. It does not check that this picture is the one on screen. Switching pictures also leaves the previous download info in place. The guard compares the finished id with the current entry's id, and the index change clears the tracked info. To pin this down I open the detail on a list whose first entry has id 0. That entry is already on disk as lake_360.jpg, so the button reads Finish. I then call the private onCurrIndexChanged through reflection to move to the second entry, which has id 5. I expect Start, send the box's finished message for key "0" with type 4, and check that the button stays at Start.

Building the screen without a prefab needs scaffolding, so I write two small helpers. One makes a named RectTransform child carrying a given component. The other makes a quad with an unlit material plus a component. The DownloadButton needs its progress image, progress text and an Animation. ActionBarDispatcher needs its back, left, right and background images. PANORAMIC_IMAGE_PATH is a static that another editor test may already have set, so I reset it to Androidispacher.IMAGE_CACHE_PATH, its value on the box. I also clear and recreate the pictures folder so the "already downloaded" state comes only from my file.

For the panorama viewer I point setOnlineQuery at a closed port, so the request fails and the data layer probably falls back to its file cache. I write the cached reply by hand: rtn 0 and a data object holding only a total, with no picture list. The cache key has to match exactly what the viewer asks for. That is the link plus the start, rows and CMS parameter suffix, so I build the path through RestHttpCache's getFileCachePath. The outcome I can observe is the private notSwitchList flag turning true within 20 frames. How the viewer itself copes with the missing list still needs a look. I only assert that it reaches that state.

The photo displayer's local load callback builds a texture from imageInfo without checking rtn. When the file is missing, imageInfo is probably null, so the callback throws and the caller's completion never runs. The change makes it report IMAGE_DATA_FETCH_EMPTY when rtn is non-zero or the info is null. It also keeps the request's task id so later cancellation applies to local loads as well. The test asks setLocalImage for a uniquely named missing file in the temp folder. It waits up to 20 frames for the callback and expects that constant.

One edge I watch is the first tick after setPanoramicInfo. initData and the button state may settle only in Update, so I tick once before asserting. The tests reuse DataTests helpers for the closed socket and for the URL, and they rely on FirstScene.Create to bring up the Androidispacher object that receives the message.